Table state is stored as bare integers (1, 2, 3) across the UI and the business layer. Anyone reading the table-rendering or table-transfer code has to guess what each number means, and a typo would silently set the wrong state. The same named table states should be used everywhere, so the code reads clearly and stays consistent.

The UI code compares and assigns `flag_state` as raw integers. When rendering a table, 3 picks the clear/clean background images and 2 picks the used image. When moving a table, the destination record gets 2 and the vacated record gets 1. The business layer also writes 2 when it opens a bill. These numbers carry meaning that nothing in the code states. I'll use the `FlagTableState` enum and cast to int at each site: `NeedClear` for 3, `Busy` for 2, and the member named 空闲 for 1. The stored column stays an int, so the cast keeps the data model and persistence unchanged.

The enum values must match the old integers exactly (NeedClear = 3, Busy = 2, 空闲 = 1). If they don't, rendering and table moves break without any error. I still need to check the enum's declaration, and to search for other literal `flag_state` comparisons that should switch over too. A test should check that each enum member equals its old integer, and that a table with `flag_state` Busy still gets the used background.